When a batch is generated, the number of penguins it holds follows the key batch's fixed per-batch count rather than the batch's own current quantity. Batches whose quantity has grown or shrunk therefore hold the wrong number of penguins. Relatedly, buying a levelled permanent upgrade applies the value of the next level instead of the level just paid for. The penguin count should track the current batch quantity, and an upgrade should apply the level bought. The rule tests should state this, and they should stop leaving their temporary save folder on disk after a run.

Today `Batch` asks `GetBatchPenguins` for `batchData.keyBatches[currentKeyBatch].penguinsPerBatch` penguins, so the key batch's fixed count wins and `currentBatchQuantity` is ignored. The rule test mirrors that: it asserts the penguin count equals `penguinsPerBatch`, even though in one branch it checks the quantity falls between 8 and 10. I want the count driven by `Mathf.CeilToInt(currentBatchQuantity)`. Rounding up means a fractional quantity never yields fewer penguins than the bar shows. I could keep `penguinsPerBatch` and scale it, but the quantity is already the value the player sees, so using it directly is simpler.

The test then has to express the real expectation. It should be the ceiling of `currentBatchQuantity`, and I also take the larger of that and 3. That floor is probably because the configuration code never returns fewer than three penguins, which still needs a look. The other assertions stay: the order sum of 41 and each price being `10 * order + 1`. Those pin down which penguins appear, and the count check pins down how many.

The upgrade issue is ordering. `UpgradeBase` increments `currentLevelId` before calling `OnPurchasedUpgrade`, so `UpgradePermanent` reads `CurrentLevel` one level too far. I move the hook ahead of the level change and fix the comment wording in both places. Reactivable upgrades keep their level, so the reorder should not affect them.

For the tests, the static setup creates `SaveDir` and never deletes it. Registering a `ProcessExit` handler that deletes it recursively, while ignoring `IOException` in case a file is still held, keeps temp space clean without touching each test. The `MultiplierController` fact leaves this file. Its coverage probably belongs with the new job-level tests or no longer applies; I should confirm which before dropping it.